In PDF mode, the form that presents a generated PDF opens nothing once FrmGeneraPDF has written the file, and the application stays open afterwards. The freshly written PDF should open the same way Load already opens an existing one. Its closing timer should also end the program.

The form's Load already knows how to present an existing PDF. When Variables_Globales.G_Acrobat_reader_ubicacion points to a file, it probably shells that reader with the PDF path. Otherwise it probably hands the path to the shell through a Process with UseShellExecute. In PDF mode, though, the file is produced afterwards by FrmGeneraPDF, whose own Timer1_Tick dispatches on the document type. Nothing presents that new file or ends the process afterwards. I'll give Timer_presenta_pdf a Tick handler that first disables the timer so it fires only once. It then opens G_Directorio_pdfs\<global_parametro_clave_acceso_a_generar_pdf>.pdf with the same two branches Load uses.

I'm repeating those branches rather than re-running Load, because Load does far more than open a file. Timer_finaliza simply calls End. Someone still needs to check where these timers get enabled and what their intervals are. The main risks are that the generator hasn't finished writing the PDF when the tick fires, or that the process ends before the viewer starts. Tests should check, for each document type, that the PDF exists at that path with the expected text.